The `Calcular` method in the calculator interface uses one- and two-letter local names (`d`, `da`). Its logic compares the typed text with the expression actually evaluated, which may get "ans" in front of it. With those names it is hard to tell which string is which. The method, and similar spots in the teaching tools, should get descriptive Portuguese names that say what each value holds. Behaviour must stay exactly the same. The goal is to make future maintenance and review easier.

Right now `Calcular` trims `Entrada.Text` into `d` and hands it to `Interceptar`. When `Ultimo` exists, `ContinuarDoResultado()` is true and `ComecaComOperador(d)` holds, it builds `da` as "ans" + `d`. Everything after that mixes the two strings. `calcular` gets `da`. The error position is shifted back by `da.Length - d.Length` so it points into what the user typed. `UltimaConta` is set to `d` only when `da == d`, and otherwise to null. The history records `da`. With names like these it is easy to swap the two strings and break the error offset or the `UltimaConta` rule. I'm renaming `d` to `digitado` and `da` to `conta`. They say "what the user typed" and "the expression actually evaluated", and the offset arithmetic then reads as it means.

This is a pure rename, so I won't restructure the prefixing or the interceptor path. Every use must move together: the interceptor call, the offset subtraction, the equality test for `UltimaConta`, and the history call. Missing one would still compile only if a stray old name survived, so I'll check for leftovers. The same cleanup applies in the step-by-step tools, where `donos`, `qk2` and `coc` become `algarismos`, `primeiroQuociente` and `decimais`. Existing tests should pass unchanged. The behaviours worth pinning down are these: an operator-first input continues from the last result, an error in that case reports a position relative to the typed text, and `UltimaConta` is null when "ans" was prefixed.